Marking a beam fails when one of its connected beams cannot be processed, for example because its geometry gives no usable intersection, or a side has only a left point and no right point. Parsing should carry on past such a connection and still produce markings wherever it can.

Right now the loop over parsedBeam.ConnectedBeams searches BP.SidePlanes for planes that connected.Beam.LC_by_Solids intersects, then computes marking positions. Any exception thrown by one connection escapes the whole loop, so every other connection of the beam also loses its markings. Separately, in the left/right point branch, markingPoint is always PointUtils.GetMiddlePoint(leftPoint, rightPoint) once leftPoint is non-null, even when rightPoint is null. That is probably where the failure comes from.

I'll wrap the body of each iteration in a try/catch so that one bad connection is skipped and the loop moves to the next. The catch stays empty because there is no logging path in reach here. For the midpoint, I'll fall back to leftPoint when rightPoint is null instead of dropping the mark. A test should cover two things: a beam with one degenerate connection still yields markings for its other connections, and a case with only a left point yields a marking at that point.